Inserting or updating a row through the shared data helpers does not work reliably on every database provider. In particular, the insert and update paths the print stores use against a SQLite file should work inside a transaction. Every column value should still go in as a numbered parameter rather than as SQL text, so that a name such as "it's B5" is stored unchanged. Both operations should return the affected row count. This matters because the stores build their rows generically, and these two paths are how they write data at all.

Today `Update` and `InsertRow` build a list of `DbParameter` objects and a list of column or `set` fragments. They join those into SQL text and hand the text and list to `Execute` along with the transaction. Each parameter comes from `AddParameter`, which asks `DbProviderFactories.GetFactory(_trans.Connection)` for a factory and then calls `CreateParameter` on it. So every value written depends on the provider's factory being reachable from the connection object.

I think that lookup is the weak point. Resolving a factory from a connection relies on the provider exposing it. If a provider does not, the factory probably comes back null, and the first `CreateParameter` call fails before any SQL runs. Even where the lookup works, the parameters are made apart from the command that will carry them. Whether `Execute` then copies them onto a command correctly is something I would still need to check. The parameter names are `@p0`, `@p1` and so on, based on how many parameters already exist. That part is fine and should stay.

The code already offers a better source: a command. `CreateCommand` can build a command bound to the transaction. If I ask it for one with no SQL yet, I can have the command create each parameter and add it to its own `Parameters` collection. The name then comes from `_cmd.Parameters.Count`. After that I set `CommandText` and call `ExecuteNonQuery`. The provider that owns the connection makes its own parameter type, and no factory lookup is needed. I considered keeping `Execute` and only changing how parameters are created. But that still needs something to create them from, and the command is the natural owner. I wrap the command in `using` so it is disposed after the call. `AddParameter` shrinks to take the command and the value, and null still maps to `DBNull.Value`. The `System.Linq` import is probably unused after this, so I drop it.

A few edge cases need care. The `where` clause is only appended when `_filter` is not empty, and that condition must stay exactly as it is. A row whose table has had columns removed should produce `set` and column lists for just the remaining columns, with parameter numbers still starting at zero. Any other caller of `AddParameter` also has to be moved to the new signature. I need to search the project for those, and check that `CreateCommand` accepts null for the parts I leave empty.

A test on a temporary SQLite file should pin this down. It should insert rows inside a transaction, including a name with an apostrophe, and read them back to check the stored values. It should also update a row after removing a column and assert the return value is 1. Finally it should check that the removed column was left alone.